The source edit dialog misbehaves in several ways. A failed or empty load of the source record, a failed attachment load, or a failed save or delete can crash the dialog or close it silently. After a delete attempt, the OK button keeps doing nothing. The delete and edit buttons on an attachment row act on whichever row is currently selected, not on the row whose button was pressed. Removing a saved attachment records the wrong key column, so the wrong records could be deleted on save. All of these should behave correctly.

The completed handlers read e.Result directly. GetSourceFromId_Completed indexes e.Result[0] with no check at all. If the call failed, or came back empty, it throws. The busy indicator is never cleared, and the form is left stuck. GetSourceAttachFromSourceIdNoZero_Completed tests e.Result.Count. Delete_Completed tests e.Result > 0. Save_Completed ignores e.Error and always raises SubmitClicked, so a failed save looks to the caller like a success. In these generated proxies, reading Result when Error is set probably throws, so every handler needs to check e.Error first.

For the source load, I check for an error, a null result, or an empty result. In any of those cases I clear MybusyIndicator and return, leaving the form as it is. I would rather not show a message here. The dialog still works with blank fields, and a silent return matches what the caller sees today on a normal load. In the attachment load, putting e.Error == null before the Count check lets a failed call fall into the existing else branch, which still gives a fresh collection that rows can be added to. In Save_Completed, on an error I show e.Error.Message and return before SubmitClicked, so the dialog stays open and the user can retry. _DeleteFlag and the busy indicator are already cleared above that point. In Delete_Completed, adding e.Error == null to the condition sends a failed call to the existing else branch. Its comment says that branch shows an error message and keeps the dialog open.

The stuck OK button comes from _DeleteFlag. The Delete button sets it, and only Save_Completed clears it. While it is true, OKButton_Click builds nothing and sends no save. After a delete that fails or returns nothing, the flag stays true and the user can no longer save. Clearing it at the top of Delete_Completed fixes this. The summary comment on the field has to say it is now cleared in both handlers.

The row buttons use dg1.SelectedIndex. Clicking a button inside a DataGrid cell does not reliably change the selection first. So delete can remove, or record for deletion, a different attachment, and edit can load a different row into the side panel. The fix is to set dg1.SelectedItem from the sender's DataContext at the start of each handler. This keeps the rest of the index-based code, including sp1txtRowIndex, unchanged. I could instead look the item up by reference in TrmSourceAttach and use that index everywhere. That would mean rewriting both handlers for no real gain. If no row was selected before the click, SelectedIndex was probably -1, and the indexer would have failed too, so this covers that case as well.

The deleted-entity entry stores the attachment's Source_Attach_Id as ColumnData but names Source_Id as the column. Whatever consumes DeletedEntitiesInfo on the server would then match attachment rows whose Source_Id happens to equal that attach id. That is the wrong set of rows. The column name should be Source_Attach_Id. I should still check how the server side builds its delete from these entries, to confirm it uses ColumnName this way.

Tests should cover several cases. A failed or empty source load should leave the dialog usable with the indicator cleared. A failed attachment load should still allow adding rows. A failed save should show the message and not raise SubmitClicked. A failed delete should show the error, keep the dialog open, and let OK save again afterwards. Pressing delete or edit on a row that is not selected should act on that row. Removing a saved attachment should record Source_Attach_Id with that row's id.